The paid figures on a purchase receipt are wrong whenever an order deposit has been deducted against it. The total paid and the "paid elsewhere" amount are meant to count only money actually paid against the receipt, leaving out deposit deduction rows and order deposit rows. Today the deduction rows still get counted, so the receipt looks more paid than it is. That distorts the balance due and any payment status that depends on it. The fix should make both sums leave out deposit deduction rows the way they are actually stored, and should agree with the other purchase screens.

Both sums in this file read make_payment_vs_receive_items for the receipt's piid and owner. The first one totals payment and rounds it. The second also leaves out rows from the receipt itself (DOC_TYPE_PURCHASE_RECEIPT and DOC_TYPE_PR) and does not round. Each query tries to drop deposit deduction rows by excluding from_doc_type_id DOC_TYPE_DEPOSIT_DEDUCTION, and drops order deposit rows by excluding DOC_TYPE_PO_DEPOSITE. The comments describe what the code is meant to do, but the filter uses the wrong type.

The code that writes the deduction amount updates rows with from_doc_type_id equal to gConst.DOC_TYPE_DEPOSIT_DEDUCTION. I am aligning that writer, and the earliest-voucher-date query, to DOC_TYPE_PO as well. That query's comment will say so: deposit deduction rows are the DOC_TYPE_PO rows. The deduction rows therefore never match DOC_TYPE_DEPOSIT_DEDUCTION, and they end up in both sums. I could instead change how the rows are written and keep the constant here. But deduction rows already stored carry DOC_TYPE_PO, so that route would need a data migration. Fixing the readers to match the stored type covers both old and new data. I still need to check that nothing other than the deduction is written to this table with DOC_TYPE_PO, because any such rows would now drop out of the paid total too.

Nothing else in the two methods changes. An empty or null result still leaves the total at zero. The first sum is still rounded to the amount decimals, and the second still goes through the culture-dependent decimal.Parse. The existence check elsewhere, which decides whether any real payment exists for a receipt, has to switch its exclusion to DOC_TYPE_PO at the same time. Otherwise a receipt with only a deduction would still count as paid on one screen and as unpaid on another. Other places that filter on DOC_TYPE_DEPOSIT_DEDUCTION for this table probably need the same review.

A test should cover a receipt that has a deposit deduction row (DOC_TYPE_PO), an order deposit row and one real payment. Both sums should equal only the real payment, and the second sum should also leave out a payment made from the receipt or return itself. A receipt with only a deduction should total zero and show no existing payment.